China River HD is being brought into the Velranex family, but nothing in the Velranex test suite checks its free games. The feature works like this: three or more bonus coins start free games, the count pops up, and the game waits for a touch before spinning. Every free game pays twice its line wins, and afterwards the game goes back to the base reels with normal pay. I want an automated test that plays this whole sequence and would catch a regression in any step. Today a broken doubling, a skipped wait for the touch, or a failed return to the base reels would go unnoticed.

The Velranex test class already has a pattern I can follow. Each test loads a game with LoadGame, giving the controller and game types and the "HydraBase", "HydraVelranex" and game asset folders. It drives frames through EngineHost, asserts, and ends with Unload(). China River HD has a game class and a controller, but no test exercises its free games. I will add one test at the end of the class, after the test that finishes with Assert.True(seen), and import the China River HD namespace.

To reach the bonus on demand, I cheat the base reel set. For every reel I ask for a stop that lands symbol 11, which I take to be the coin. Then I call CheatAllReels and SetReelsToCheat and spin. The coins only stand on reels 1, 3 and 5. I still need to check how GetRandomReelStopForDesiredLandingSymbol behaves on reels that have no coin, so the cheat doesn't throw or land something unexpected. Once GetCurrentBonusID() reports 4, I run 600 more frames. Free spins must still not be running at that point, because the game is meant to wait for a touch. The flag I need, m_bDoingFreeSpins, is a non-public property on HydraReelSlotGame. I read it through reflection rather than widening its visibility just for a test. Next I enable the slot and queue a mouse press and release. Then I expect the flag to come on, the free reel set to be active, and GetMultiplierForPayout() to be 2.

For the doubling, checking the final balance would be too coarse, because retriggers and varying wins make the expected total hard to compute. Instead I subscribe to the PAYOUT event and act only when bDoingFreeSpins is set. For each winning line on the free set, I compare creditsWon with twice the symbol pay from GetHydraSymbolPayArray() times BetPerLine. I skip lines with a negative paylineIndex, which are probably the scatter or coin wins, and lines that won nothing. I count both the checked lines and the wrong lines. A zero wrong count alone would pass even if no line was ever checked, so I also assert that at least one line was checked. That assumes a full free-games round almost always produces a line win. If the test proves flaky, this is the first thing I will revisit.

At the end I wait, up to 60000 frames to allow for retriggers, until free spins are off and the main reel set is active again. Then the multiplier must be back to 1, so the doubling cannot leak into base play.

On the controller side, LoadGame probably relies on the game component being present alongside the controller. That is why the controller gets a RequireComponent attribute for the China River HD game class, so loading the game reliably creates it. The test pins down the wait for the touch, the doubled line pays, and the restored multiplier and reel set.